When a new account finishes its tutorial battle, the result screen ends the game as usual, but the tutorial does not move on. The server should record the next tutorial step, so the lobby guides the first lobby step and a restart resumes there.

Today the battle-result handler always calls UIBattleMessage.EndGame(), whether or not the account is in the tutorial. RequestTutorialStep exists, but it only calls PopupUI_Tutorial.ProcessStep and UIBattleMessage.EndGame. That advances the local guide text and nothing else. The step lives in Account.tutorialStep, which the title reads from the server on restart. A client-only guide advance is lost on restart, and the lobby cannot know it should guide JoinParty. So when IsTutorial() is true, I route the end of battle through RequestTutorialStep. I make that method send WebProtocol_TutorialUpdate instead of calling ProcessStep. It still calls EndGame, so the result flow and the OK button back to the lobby stay the same. Non-tutorial battles keep the plain EndGame path.

Whether the protocol's response updates Account.tutorialStep locally still needs a look. In the lobby, the guide must restart its sub-index when the step changes, and on the lobby screen itself, so the first guide line shows again. The guide popup must also not block ReturnLobby. A test should run the tutorial battle, press OK, and see "Tap Hero to open your party." It should check that a party-screen visit and return keep that line. After a restart the line should still be there, and the server's tutorial_step should equal JoinParty.